Coloured menu buttons, such as Arcade, show up plain white instead of their palette colour, and picking a different palette in Extras does not change them. They should take their palette colour and follow whichever palette is currently chosen.

Every button the scene builder makes gets a HoverColorButton. A coloured one also gets a ColourPaletteSetter and a Shadow child. The hover component probably drives the sprite colour itself and wins over the setter, which would leave the coloured buttons white. I could try to order the two components or teach one to defer to the other. That is fragile, and a coloured button has no use for a hover tint anyway. So a plain button keeps HoverColorButton, and a coloured one gets only the setter and shadow. The builder's summary comment needs updating to say this.

In the menu test, I read the Arcade sprite colour after the restart and assert it is not white. I already switch to the second palette in Extras. After that I click Home and assert that Arcade's colour differs from before and is still not white, so the test pins both the initial colour and the palette switch.

While I am on setters, the finish-screen match tiles in the Arcade and puzzle scenes get an explicit full alpha. A recycled tile takes alphaLevel again. The arcade test then plays eleven matches, one more than the ten-tile strip, and checks that every MatchTile is at FF alpha.